The object driven by the slerpp script does not arc between the two target transforms. It sweeps around the world origin instead, because the slerped offsets are relative to a shifted centre. It should trace the arc between the two transforms, about a centre 0.3 off on x.

Update computes a centrePoint, presumably the midpoint of the two transforms shifted 0.3 on x. It takes each endpoint relative to that centre to get startRelCenter and endRelCenter. It then assigns Vector3.Slerp of those offsets, with t = Time.time / 10, straight to transform.position. Those are offsets, not world positions, so the object moves on an arc about the world origin rather than about centrePoint. The comment even says "Perform the Slerp relative to the centrePoint", but the step that maps back to world space is missing.

The fix is to add centrePoint back after the slerp. I'll keep it a separate += so the slerp line stays as it is. I'll also update the summary to say the position arcs between the transforms about the shifted centre. t is unchanged and reaches 1 after 10 seconds; Slerp clamps past that. fracComplete is still only logged. A check should confirm the position at t=0 equals the start transform and at t=1 equals the end transform.